When a center setting's para-clinic report header or footer, or a clinic or office logo, comes in with no image (a null or empty Base64 text), the saved entity ends up holding an empty byte array instead of no image at all. Mapping it back then gives an empty string rather than null, so "no image" and "an empty image" get mixed up. A missing image should map to null on the entity and back to null in the DTO. The profile's summary should say this plainly, and a test should hold it in place.

In ClinicMappingProfile the DTO-to-entity maps for ParaClinicReportSetting (HeaderFile, FooterFile), Clinic (Logo) and Office (Logo) all use a MapFrom that returns null when the Base64 text is null or empty and otherwise decodes it. The lambda looks right, but the destination type is byte[], which AutoMapper treats as a collection. With its default of not allowing null collections, a null result probably gets replaced by an empty array. The entity-to-DTO side checks for null before it calls Convert.ToBase64String. An empty array passes that check and comes out as "", so an empty value round-trips as "" where it should give null.

One fix is to turn on AllowNullCollections for the whole configuration. But the configuration loads every profile in the assembly, so that would change how null lists map everywhere else. The user login info map, for example, is expected to give each user type an empty Centers list. I'd rather keep the change on the image members only. So each of the four ForMember calls gets AllowNull alongside its existing MapFrom, and the source expressions stay as they are. Null text and empty text both end in null. Whitespace or malformed Base64 still goes to Convert.FromBase64String as before. I'm not changing that here. I'll also update the class summary so it says a null or empty text gives no image (null, not an empty array).

A test should build a CenterSettingDto whose ParaClinicReport has HeaderFile "AQID" and FooterFile "". It should assert that the header decodes to bytes 1, 2, 3, that the footer is null rather than empty, and that mapping back gives "AQID". The mapper in the test should be built from the whole assembly the way the app builds it, so the profiles interact as they do in production. Clinic and Office logos get the same treatment. They could get their own assertions later, but the center setting case covers the mechanism.